The arena trigger code reaches the audio manager through the fully qualified name AlsaRa.AudioManager, but the project now treats AudioManager as a plain class that other code calls directly. These calls need to resolve to that class so the victory and battle-begin sounds still build and play.

This coroutine in the AlsaRa.Server.Triggers namespace plays two sound effects while the gladiator walks toward the gate. Both calls are AlsaRa.AudioManager.Instance.PlaySfx, one with ArenaSoundLibrary.Instance.VictoryArena and one with ArenaAudioManager.Instance.BattleBegin. Other code, such as the new amulet slot and the combat trainer, calls AudioManager.Instance.PlaySfx with no namespace at all. So AudioManager probably now lives outside the AlsaRa namespace, and the qualified form would no longer resolve. The wave-release routine in another trigger has the same problem with its BossWave call.

I could add an alias or a using directive. Dropping the qualifier is simpler, though, and it matches how the rest of the codebase already writes it. Because the code sits inside AlsaRa.Server.Triggers, the bare name still finds a global-namespace AudioManager. I'll still check that nothing like AlsaRa.Server.AudioManager shadows it. The arguments and timing stay the same. The test that matters is that the project compiles and that both sounds still play in this sequence.